On the products form, deleting only works if the user has the product code cell selected. If any other cell in the row is selected, its value is read as the code. If it doesn't convert, nothing happens. If it does, such as a quantity that matches another product's code, the wrong product is deleted. A failed delete gives no feedback. Editing shows the success message even when no product has that code. Delete should remove the row the selected cell belongs to, failures should be reported, and edit should say when the code isn't found.

The delete handler closes the shared con and then reads dataGridViewX1.SelectedCells[0].Value straight into Convert.ToInt32 as id_kala. That is the value of whatever cell is selected. A name cell fails to convert and falls into an empty catch, so the user sees nothing. A numeric cell such as the quantity gets used as a key, and that can delete an unrelated product. The fix is to go from the selected cell to its OwningRow and read Cells[0], the code column, so any cell in the row identifies the row. I'm keeping SelectedCells[0] and not switching to something like CurrentRow, because the selection is what the user acted on and the tests drive it.

The empty catch has a second problem. If the failure happens after con.Open, the shared connection stays open. The handler itself always closes first, but other handlers probably call Open directly. So the catch should close con and show an error message rather than swallowing the exception. Close on an already-closed connection is harmless.

In the update handler, ExecuteNonQuery's return value is ignored, so a code that matches nothing still shows "اطلاعات ویرایش شد". I'll capture the row count and show a not-found message when it is zero. The test fixture should give 990002 a quantity of 990003, then select the quantity cell (index 4) of row 990002 and delete. The test should check that only 990002 is gone and that 990003 survives.